Two problems with documents. A closed (abgeschlossen) document opened outside edit mode still accepts dropped positions. Saving an order for a supplier under an order block is silently skipped but still reports success. Closed documents should stay closed, and callers should see the save failed.

The protection setup tests `beleg.Abgeschlossen && editiermodus` together. A closed document outside edit mode fails that test and falls into the final else, which sets `AllowDropPos = true`. Being closed should matter on its own. So I branch on `beleg.Abgeschlossen` alone and unlock `cbArchiv` and `cbAbgeschlossen` only inside it when `editiermodus` is set. A closed document in view mode then leaves everything as it was. Only the final else, for documents that are not closed and don't match the earlier branch, still turns on dropping.

In the save path, the order-block branch resets `uebernehmen` and then carries on past the if/else, probably into a trailing `return true`. I return false right after the reset, so a blocked save reads as a failure. The comment above it currently says the result is still true, so it needs to change to match. I still need to check every caller to see whether any of them treated true as "done" and now have to handle false, for example by not closing the form. Tests should cover these cases. Dropping on a closed document is refused in view mode and allowed-state unchanged in edit mode. A blocked order save returns false with `uebernehmen` reset, and a converted (`ueberfuehrt`) one still saves.